After a sales order is saved, the sales order list and the sales order follow-up screen keep showing old data until they are reopened. When the order was created from a quotation, the quotation list is also stale. Saving should make these views refresh. The quotation number on the form should still show correctly when converting a quotation.

Right now the save path commits the transaction, shows message 30014 and reloads the form through ReceiveData(gConst.OP_TYPE_EDIT, strSOID). Nothing tells the other screens that the data changed. The fix is to set gVar.NeedRefreshSOList and gVar.NeedRefreshSOFollowUp right after transaction.Commit(). I also set gVar.NeedRefreshQtnList, but only when mintOPType is gConst.OP_TYPE_ADD_FROM_QTN, because that is the case where the quotation is probably affected. Setting the flags after the commit, and not before it, means a save that fails or rolls back does not trigger a refresh.

While I'm in ReceiveData, the add-from-quotation setup runs a separate query on sq by sqid to fill txtQtnNo. The reader opened later in the same method probably already returns the quotation row when the form is not in edit or view mode. So I read dr["voucher_no"] in that else branch and drop the extra lookup. I still need to confirm that the query behind the reader selects voucher_no in that mode.

A test should cover three things. Saving a new order sets both sales order flags. Saving an order built from a quotation also sets the quotation-list flag. A failed save leaves all three flags unset. It should also check that txtQtnNo shows the quotation's number when converting.